When a Rabbit Flight run ends, the best coins and best distance used for the stars, the reward and the score sent to the server come from earlier runs only. A record set in this run is not counted, so the reported best score is stale. The best values should include the run that just finished.

At the end of a run, once `_state` is set to `GameState.End`, the code reads `bestScore` and `bestDistance` with `Persistence.GetBestScoreForMiniGame(3, 0)` and `(3, 1)`. Only after that does it save `_stats.Coins` and `_stats.Distance` with `SetBestScoreForMiniGame`. Because the reads come first, whatever uses `bestScore` and `bestDistance` later sees the best values from earlier runs. On a first run, or a run that beats the record, this run's coins and distance are not counted. The simplest fix is to save first and read back afterwards. That lets Persistence go on deciding what counts as a best. Taking the max of the stored value and the current stats in place would copy that rule here. The comment above these lines must also change, since it states the read-before-save order.

The minigame test for the launch and landing should also assert that the score sent carries the coins from this run. It should check for `config.coinValue` on a fresh run, where no earlier best exists. Its header comment should say that the score sent includes this run. I still need to check that nothing after these lines depends on the old "earlier runs only" values in a way the change would break, such as a "new record" check that compares the current coins with `bestScore`.